Turning the UART off or on through the client's IsUartEnabled property only changes a cached flag. The board never hears about it, so a "disabled" UART keeps delivering received data. Toggling the property should actually enable or disable the board's UART.

Right now the IsUartEnabled setter checks disposal and stores the value in isUartEnabled. Its own comment says no command goes to the board. So the board's UART state never follows the property, and incoming bytes still raise UartDataReceived events after the client has disabled it. I'll have the setter send a UartEnableCommand through Execute and update the cache only once that succeeds. I'll also swallow exceptions the same way the baudrate setter does, so the two properties behave consistently. The cache is never set ahead of the board, though a failed command now goes by silently, which matches the existing convention.

The test should set the property false and assert the getter reads false. It then injects a byte on the SIB's UART receive address and expects no UartDataReceivedEventArgs within a short wait. After re-enabling, a second injected byte should arrive with exactly its data.